The save-data tests reach into SaveLoadFile by reflection and call its private path builder to learn where a slot is stored. That ties the tests to a private method's name and signature, so renaming or reshaping it breaks the tests even when saving still works. The tests should find a slot's file the way an outside observer would, by looking in the save folder. The corrupt-file test should also create the slot file it overwrites instead of counting on earlier tests to have made it.

Right now SlotFile(slot) uses reflection to look up the non-public static GenerateFilePath on SaveLoadFile and invokes it with "SaveData" plus the slot number. Every assertion about a slot's file goes through that private method, and the System.Reflection import is there only for it. What I care about is whether a file for the slot exists on disk, not how the path is built. So I will search Application.persistentDataPath for files matching "*SaveData" + slot + ".*" and take SingleOrDefault. That avoids assuming any prefix or extension and gives null when no file exists. It needs System.Linq in place of System.Reflection. One edge case: the leading wildcard means slot 1 would also match something like "OldSaveData1.x", and SingleOrDefault throws if more than one file matches. With the slots these tests use, that is probably fine.

Because SlotFile now returns null when no file exists, the existence checks change. File.Exists(SlotFile(0)) being false becomes Assert.Null(SlotFile(0)), and the slot 2 check becomes Assert.NotNull.

ACorruptSaveFileLoadsAsANewProfile passes SlotFile(1) straight to File.WriteAllText. Before, the computed path was always valid. Now it is null unless a slot 1 file already exists, and that depended on test order. So the test first sets SaveData.profile to profile1 and calls SaveData.Save() to put a real file in place, then overwrites it with truncated encoded JSON. It should still show that Load("SaveData1") returns a fresh profile with daysPassed at 0.